The in-game HUD, the player and the start-up data pick out weapons by bare numbers: 9 and 10 for the scoped sniper rifles, 11 for the grenade, 12 for the pistol, and 0 to 8 for the machine guns. Readers have to remember what each number means, the comments exist only to explain them, and a wrong digit would go unnoticed. Weapon checks should refer to each gun by a readable name, so the scope, weapon-cycle, grenade and ammo logic says what it means. Gameplay, saved data and the order of the weapon cycle must not change.

Right now `UIGameIn` decides almost everything by comparing `Data.ShiYongQiang` to literals. The clip blink and `UpdateGameInData` treat 11 as the grenade. The `SlightBtn` handler only scopes when the gun is between 9 and 10. The weapon-cycle button goes from 9–10 to 12, from 0–8 to the sniper or 12, and from 12 onward. The `GrenadeBtn` handler broadcasts `switchWeapon` with 11 and indexes `ZidanJiage` and `DanHeShangXian` at 11, and `UpdateGameInData` indexes `DanHeShangXian`, `YiheZidanShu` and `QiangZiDan` at 11. `Player` hard-codes 9 and 10 for the scope toggle, and `Data` forces `ShiYongQiang = 12` after start. None of this is wrong, but the meaning only lives in comments such as "Gun 11 is the grenade". Those comments repeat the code and can drift from it.

I'm going to name the indices with an enum on `Data`, `GunType`, next to the existing `Data.Mode`. It needs at least `AK47`, `Aug`, `SnipeRifle1`, `SnipeRifle2`, `Grenade` and `Pistol`. Each use site casts to int, for example `(int)Data.GunType.Grenade`. I'm not turning `ShiYongQiang` itself into the enum type. It indexes several per-gun arrays, it is probably stored through PlayerPrefs, it's the payload of `Messenger<int>` "switchWeapon", and `DangQianJuJiQiang` and the current machine gun are ints that flow into the same broadcasts. Retyping it would touch far more code than this cleanup justifies. A set of loose int constants would also work, but an enum groups the guns in one place and matches how `Mode` is already handled.

The critical constraint is that the enum values must equal the old literals exactly. `AK47` must be 0, `Aug` 8, `SnipeRifle1` 9, `SnipeRifle2` 10, `Grenade` 11 and `Pistol` 12. I'll give them explicit values rather than relying on declaration order. The range checks depend on this too. "Between `AK47` and `Aug`" only means guns 0 to 8 if the machine guns are contiguous in that span, and the same goes for the two sniper rifles. Saved ammo and per-gun arrays are indexed by these numbers, so any shift would quietly corrupt stock counts and prices.

I'll keep every comparison operator and bound as it is and only swap the literal for its named equivalent. The cycle keeps its order: snipers, then pistol, then the current machine gun, then back to the sniper. The campaign skip rules on `levelData.guns` keep their indices: 0 for the pistol, 1 for the machine gun, 2 for the scoped gun. Those indices are a different numbering from the gun ids, so I'll leave them as plain numbers. The comments should stop quoting gun numbers and describe the roles instead, including the `Player` class summary about scoping and the `Data` start-up note about the pistol.

Beyond the HUD, `Player`'s sight toggle and `Data`'s start-up default need the same treatment so the three files agree. Other scripts probably compare `ShiYongQiang` or broadcast `switchWeapon` with literals too. Those still need a look, but they can move over later because the int values don't change.

A test should pin down the numeric value of each enum member against the old literal. That guards the array indexing and saved data. It's also worth checking a few behaviours at the boundaries. Scoping toggles only for the two sniper values. The grenade tap equips the grenade first, then buys. The weapon cycle from a sniper, a machine gun at 0 and at 8, and the pistol lands on the same targets as before, both in campaign and other modes.